The main form still uses designer default names such as toolStripStatusLabel1, toolStripButton1, toolStripButton2, toolStripButton3 and textBox1. Because of these names, the form code and the tests that look controls up by name are hard to read. Each one should be renamed to say what it is for: the connection status label, the switch-on-all button, the run-job and break-job buttons, and the job power box. Behaviour must stay the same.

The form code refers to its controls by designer placeholders. UpdateStatus writes "Нет соединения с сервером" into toolStripStatusLabel1. UpdateUi_Graphic shows toolStripButton1 only when the graphic title ends in "unsafe", and toolStripButton1_Click switches everything on. textBox1 is bound to JobPower with format N3 and is part of the list of boxes that get Mono's formatting and parse fix. None of this can be read from the names alone. The tests reach into the form through Harness.Field with those same string names, so they are just as opaque. I'll rename the controls to connectionStatusLabel, switchOnAllToolStripButton, runJobToolStripButton, breakJobToolStripButton and jobPowerBox. Adding comments instead would leave the strings in the tests just as cryptic.

Everything that names these controls has to move together. That covers the designer declarations, the construction and Controls.Add calls and the comment headers, plus the OnLoad clear, the formatted-binding array and the click handler name. The handler is probably wired in the designer through a Click subscription, so that wiring has to follow the new name as well. The tests matter most here, because Harness.Field looks controls up by reflection on strings. A missed string would only fail when the test runs, not when the code compiles. This test file's lookups of the status label, the switch-on-all button and the job power box need the new names, and so do the button list and the switch-on-all button lookup in the other test files. The tests should keep checking the same things as before: the empty status text while connected, the disconnect message, the button's visibility, and the formatted "12.500" power value.